The test suites build the same two starting scenes again and again. One is Alice serving on copy 1 with Bob joining on copy 2. The other is Alice serving alone, spawning, and taking her own tank. The tank tests keep a private helper for the first scene. The network, pickup and combat tests spell out the same Serve/Join/Spawn lines each time, and every solo tank test repeats the setup by hand. This duplication makes tests noisier and harder to keep in step. I want both scenes available wherever tests are written, so each test states only what is particular to it.

In the tank test class there is a private static TwoPlayers() that creates a Play, serves "1" as Alice, joins "2" as Bob and returns the Play. Every two-player test calls it. Another group of tests does the solo setup inline. They create a Play, call Serve("1", "Alice") and Spawn("1"), and usually fetch the tank with play.Tank("1", "0"). RespawnWithALiveTankBlowsItUpAndCostsAKill does the same serve and spawn but never takes the tank. Outside this class, NetworkTests, PickupTests and CombatTests write the Serve/Join or Serve/Spawn lines out in full for every test, because TwoPlayers is private to the tank tests.

The duplication has one root: the helper lives in the wrong place. Play is the harness every test already uses, so the natural home for these scenes is a pair of static factories on Play itself. Pair() does exactly what TwoPlayers() did. Solo(out TankController tank) serves, spawns copy 1 and hands back the tank found at play.Tank("1", "0"). I use an out parameter so the many tests that want the tank get it in one line, and the one that doesn't can discard it with out _. A tuple return would also work. But keeping Play as the return value lets every call site still read "Play play = ...", which matches the existing style.

I considered a shared base class for the test classes, but that couples unrelated suites for the sake of two small methods. I also considered just copying TwoPlayers into each class, which keeps the duplication this is meant to remove. Static factories on Play are the smallest move, and they are visible everywhere.

Edge cases are mostly about keeping behaviour identical. Pair() must serve before it joins, and it must not spawn anyone, because tests like TheHudShowsOnTheOwnersScreenOnly spawn "2" themselves. ClientsInterpolateTheStreamAndExtrapolateBrieflyWhenItStops spawns "1" after Pair(). Solo must spawn before asking for the tank, or Tank("1", "0") probably returns null. The ordering inside each factory copies the old inline code exactly. ChatGoesThroughTheServer... joins a third player after Pair(). That still works because Pair only returns the Play and does nothing to prevent later joins. The constructor seeds UnityEngine.Random with 1. Both factories go through new Play(), so the seeding still runs, and randomness in the tests behaves as before.

Beyond the tank tests, I replace the inline setup in NetworkTests, PickupTests and CombatTests. In CombatTests, ATankThatDrivesIntoTheShedBreaksItIntoPieces becomes Solo plus Place on the returned tank. With the factory in place, it is cheap to add the shell-versus-shed case next to it. That test places the tank and aims the barrel at the shed. It then fires and expects the three "[1] piece" lines, just as the drive-in test does. This pins down that a fast shell breaks the shed rather than passing through it. Each factory gets a one-line comment saying who serves and who joins or drives.

For verification, the existing tests are the check. Every converted test must still pass unchanged in its assertions, since only setup moves. The new shed test should assert the piece count after firing, so that a shell tunnelling through the collider would make it fail.